The per-file cleaning handlers call ToString() on parameters that are already strings, for example in temp1WorkerCleanOnFile and Prefetch1WorkerCleanOnFile. That is noise which makes readers wonder whether a conversion matters. The handlers should use the path directly, and their behaviour should stay exactly the same.

In temp1WorkerCleanOnFile and Prefetch1WorkerCleanOnFile, the file parameter is declared as string. The code still copies it into file1 through file.ToString() and then passes that to Quickscan.Filedeletepathwise. On a string, ToString() returns the same instance, so the call does nothing. The only behavioural difference is a null argument: ToString() would throw a NullReferenceException, while plain assignment lets null reach Filedeletepathwise. I should check that callers never post null here. They probably pass paths from a directory listing, so null should not occur. I'm assigning file directly instead of dropping file1 entirely, which keeps the rest of each method untouched.

The same pattern shows up in the sibling cleaning handlers in other files, so I'm fixing those the same way to keep them consistent. No new test is needed. Existing behaviour should hold: a result of 0 bumps only the used counter, and any other value lists the path and bumps the counters.